When the fragmentation calibration solve fails, the form silently sends the original, uncalibrated error and rock factor back to FragmentationPrediction as if calibration had succeeded. The user needs to see that it failed, and the prediction should not receive stale values.

Today the background work's catch blocks swallow every exception. One inner handler does some cleanup loops and then just ends. The outer catch (Exception) is empty. So RunWorkerCompleted always sees a clean finish and calls FragmentationPrediction.setCalibration(resultError, resultRockFactor). After a failure those fields still hold the constructor's inputs, so the caller cannot tell a failed solve from a real result. I keep the inner cleanup and rethrow after it, and make the outer catch rethrow too. That way BackgroundWorker records the exception in e.Error.

In the completed handler I branch on e.Error. On failure I show its message in a MessageBox owned by the form, with the form's Text as the caption. I only call setCalibration on success. I keep hiding circularProgress1 and calling Close() on both paths so the form never hangs. A plain bare throw keeps the original stack trace. A test should check that a forced solver exception leaves the calibration unchanged and shows the error, and that a normal solve still passes the computed values through.